The form's code carries clutter that makes it harder to read and draws compiler warnings. There are locals that are assigned and never read, a temporary collection that exists only to be iterated, and a redundant cast to Control. The goal is a tidier file with no change in behaviour: zone names still update the list, and CID and nibble boxes still pack their text.

In textBoxZoneName_Leave, listViewZoneList.SelectedItems goes into a local listViewItems, and that local is then iterated. Iterating SelectedItems directly does the same thing. enableEdits(bool) casts MainTabControl to Control before passing it to the enableEdits overload that takes a control. That cast is probably implicit, and it is worth checking that dropping it still resolves to that same overload. The two Leave-style handlers for CID bytes and nibbles each declare String s = tbx.Text and never use it, because packCidByte and packNibble already receive tbx.Text. Each of these is dead or redundant code, so I am removing it rather than finding it a use.

The same cleanup is going through other files, so this file should follow the same pattern. Nothing observable should change. The Focused guard stays, so a box without focus is still not packed back, and only SubItems[1].Text is rewritten for selected items. A test would check that leaving the name box updates every selected row's second column, and that CID and nibble edits still reach the panel image only when the box is focused.